In the console-driven test harness, the "key" and "mouse" commands advance the loop only one frame after injecting input. Games that read the press in Update and act on it in FixedUpdate never show the effect before the next command. Scripts should see the outcome of a key or mouse press straight away.

The command loop reads lines from Console.ReadLine and dispatches on the first word. For "key" it parses a KeyCode and calls EngineLoop.PressKey. For "mouse" it calls EngineLoop.PressMouse(0). Both then call RunFrames(1). A typical script records the press in Update and applies it in FixedUpdate, probably setting a flag that physics code consumes. With one frame, the press is seen but nothing acts on it by the time the harness reads the next command, so the effect looks lost or delayed. I still need to check how EngineLoop orders FixedUpdate against Update within a frame, but that ordering is the likely cause.

The fix is to run two frames for these two commands only. "click" stays at one frame, because EventSystem.current.Click dispatches directly. The trigger contact path is unchanged. A comment will explain why input needs two frames. A test should press a key that a script handles in FixedUpdate, then assert the state change right after the command, and also check that a mouse press is visible the same way.